Several data-access methods in the DAL, including the payroll calendar ones, store the result of ExecuteDataSet in a local variable only to return it on the next line. It is redundant noise. The methods should return the result directly, with the same behavior and a more uniform style across the layer.

In the payroll calendar methods, the command is built with its parameters. The optional PayrollCalendarId is added only when it is greater than zero, and the name and code are always added. Then dbHRMSystem.ExecuteDataSet(dbCmdHRMSystem) goes into dsHRMSystem, which is returned straight away. The variable is never read for anything else, so returning the call's result directly changes nothing. The same DataSet comes back, and any exception from the stored procedure still reaches the caller the same way. I am leaving the parameter logic and the region markers alone.

This is part of a wider cleanup of the same pattern in other DAL classes. Those include the user, menu, warning code and shift schedule classes, where temporaries, redundant parentheses and a stray triple-slash comment go away. I am not adding disposal or try/finally here, because that would change behavior and is out of scope for a style pass. No new test is needed. The existing tests that call these methods, if any, should still get the same DataSet for a given calendar id, name and code.